The contract enums use inconsistent naming. MappingGroup members carry a redundant "Group" suffix and mixed casing (InterDeviceGroup), and other enums use all-caps members such as NONE and INVALID. Enum member names should be consistent, PascalCase and free of redundant suffixes. Every place that dispatches on these enums has to keep compiling and keep its current behaviour.

This dispatcher switches on MappingGroup and routes each group to its callback. Launch, profile, text block, keymap and inter-device each get the device handle and the guid. Lightpac gets only the guid. Any group not listed falls through silently. The enum members are being renamed to drop the "Group" suffix, and InterDeviceGroup becomes Interdevice, so every case label here has to follow. The routing itself does not change. Each case calls the same callback with the same arguments, and the comment about unlisted groups being dropped stays true.

The registration switch elsewhere needs the same renames. In that switch the inter-device filter names different InterDeviceType members, SwitchProfile and SwitchKeymap where it used Local and OTF, and I should check that those names mean the same thing. GlobalShortcut needs Modifier.None and Invalid. Other references across the project probably exist and the compiler will find them. The XML and DataContract output probably depends on member names, so stored mappings need a look. A test should confirm that each group still reaches its callback.